Looking up a property by group name and property name only works when the exact group is known. Callers who do not know which group holds a property have no way to search for it. Passing an empty group name should search all groups and return the first property that matches.

Today, after an early null return, the lookup calls getPropertyArray with propertyGroupName and ignores the status. A null propertyArray stands for both a missing group and a group of the wrong type. An empty name probably never matches a group, so the caller gets null back. An empty string is a natural "any group" value and needs no change to the method's signature, so I handle that case before the named-group path. I iterate with size() and getAt(i), cast each entry to BrxPropertyArray, call get(propertyName), cast that to BrxPropertyBase, and return the first non-null hit. If nothing matches, I return null.

For edge cases, I skip entries that are not property arrays, using the null-conditional, rather than failing on them. Order matters because the first match wins. A null group name still needs a look; the empty-string check assumes the earlier guard handles it. Tests should pin down four things: the earliest group wins, non-array entries are skipped, a miss returns null, and named-group lookups are unchanged.